Three problems need fixing. The menu title currently re-runs its animation on a fixed 2-second repeat; it should animate one letter at a time, 2 to 6 seconds apart, so it feels alive rather than mechanical. Clouds and springs that come back from the pool keep the tag they had when they were used up, so a recycled cloud or spring no longer works for jumping. Recycled ones should behave like fresh ones.

TextAnimation.Start calls InvokeRepeating on RunAnim with a fixed 2-second period. I'm changing it to a single Invoke, so RunAnim probably has to schedule its own next run with a random 2–6 second delay and pick one letter. In the menu test I step the engine for 60 seconds' worth of frames. Each frame I count the letters whose anim state is non-null, then clear every state. That approximates the number of runs, so I assert it falls in 10 to 31. The range allows for the random spacing without pinning down the exact schedule.

For pooling, passing a cloud sets its tag to "Untagged", and nothing restores it. The fix belongs in OnEnable on RecycleJump, which resets the tag to "jump", and on Springs, which resets it to "ground_jump". OnEnable is where Springs already resets its images, and it runs on every reuse. Fixing it on the collision side would spread pool knowledge across the game. The cloud test removes the cloud through RecycleJump.Remove, spawns a cloud from "GamePool", and expects the tag "jump". The spring reuse test now also checks for "ground_jump".